XmlConverter.SetProperDTD sets no DTD. It only calls IsWellFormed and returns that result, so its name tells readers something false about what happens to the XML. Callers that parse DataSet XML and stored-procedure result XML should say plainly that they are checking well-formedness. The misleading wrapper should go away, and behavior should stay the same.

In this file, three places parse XML through XmlConverter.SetProperDTD. Two of them check dataSet.GetXml() and then require xmlDoc.DocumentElement to have child nodes. The third checks raw xml before reading the DA_NUM_RESULT_SETS node. SetProperDTD only returns IsWellFormed(xml, out document), so each call already does a well-formedness parse and hands back the document. I'm deleting the wrapper from XmlConverter. That is part of a wider rename of unclear helper names, such as a() becoming GetNodeText and ListConverter.a becoming ToDataSet. So these call sites have to switch to IsWellFormed directly. I'm not keeping the wrapper with an obsolete attribute, because it adds nothing and its name misleads.

The change to each call is a straight substitution with the same out parameter, and the short-circuit order with the null check on dataSet stays as it is. Behavior should be identical, including the false path when the XML is malformed. Other callers of SetProperDTD elsewhere in the project probably exist, so I still need a search for them, or the build breaks. A test should pin down that a valid DataSet XML still yields a populated document and that malformed input still returns false.